Each of the small extra windows (upgrade troops, build, new unit, new formation, transfer, officer pool and similar) carries its own copy of the same scaffolding. Each one clears the panel, draws a title and a status message, places a Close button at a fixed spot, and repeats the same mouse-click plumbing. This duplication makes the windows drift apart and be tedious to change. I want the windows to share one common layout and click flow, so each window only describes its own content and actions while looking and behaving the same as today.

Right now ChangeModelWindowClass2.DoRefresh gets a Graphics from Clear(), writes the title at 8,6 in BradatroFont4, writes Msg at 8,182, disposes the Graphics, and then adds a "Close" button at 905,165. HandleMouseClick does the same in every sibling window. It calls PartAt, returns early when id is 0, resets Msg, dispatches on the id, then calls DoRefresh, sets the flag and returns r. BuildWindowClass, NewUnitWindowClass, NewUnit2WindowClass, TransferWindowClass and OfficerPoolWindowClass repeat this same pattern. The shared base class is the obvious home for it. I could leave each window alone and only pull out helpers, but that still leaves the click wrapper in six places. So I'm moving the template into the base. A Frame(title) call draws the header and message and returns the close button id. A protected Clicked(id, data, r) hook handles only the window-specific branches.

Here I only swap the title drawing for CloseId = Frame(...) and turn HandleMouseClick into a Clicked override. The branches on CloseId, ListId, UpgradeId and RefreshPlay stay the same. I still need to confirm that the base resets Msg before calling Clicked and refreshes afterwards, because those steps now live outside this class. Transfer's close, which also cleared OrderType and sent command 4,44, becomes BackToExtra(r, True). A test should check that clicking empty space does nothing, that Close still returns to the extra window, and that a message set in Clicked still shows after the refresh.